Alt-click cloning of a building does nothing in the island scene until something happens to resolve the building cloner, because it is only made on first use. It should exist from the start of the island scene so that cloning works immediately.

Today BuildingCloner carries a plain [Bind], so the container probably creates it lazily. Nothing in normal play asks for it, so its listeners for input and selection may never be set up. The cloning test hides this by calling Container.Resolve<BuildingCloner>() before it presses LeftAlt and selects the workshop. I want the binding itself to be non-lazy and limited to the island scene (mask 1). That is better than having some other component inject the cloner only to wake it up.

The test fixture builds its container by hand in SetupMap, so it has to mirror the scene. I will bind BuildingCloner AsSingle().NonLazy() there after InventoryTracker and drop the manual resolve. The test should then show that cloning works with no explicit resolve. The cloner injects InputUtil and InputManager, so those still need a look to confirm they are bound before the container builds it eagerly.